In the item tag assignment wizard (modify mode), ticking the checkbox in the ItemTag column header is meant to select every item in the search results, so that after moving on and saving, each of those items carries the chosen tag. Today nothing confirms that ticking the header actually leads to a saved tag on every listed item. I want that behaviour covered, so that a bulk assignment through the header box cannot quietly save only some of the items, or none.

The wizard shows a dgvSearchResults grid with an ItemTag checkbox column, a cmbItemTag combo for choosing the tag, and a header checkbox that should tick every row. Other tests here already drive wizards end to end through WizardDriver: they start a root, create a concept, save tiers and items, then run a wizard command and check the database. I'll follow that pattern rather than poke the grid's cell values directly, because the thing at risk is the header click being wired to the row checkboxes. Setting the values by hand would skip exactly that path.

The test sets up a concept with two items, Burger and Fries, and one Diet tag type holding a single Vegan tag, then saves the tag types. It launches ItemTagWizardCommand with "LaunchItemTagItemsWizardModify". Before clicking, it has to wait until cmbItemTag has a selected item, since the combo fills in asynchronously and a click too early would hit an empty state. To click the header box, it takes the header cell rectangle from GetCellDisplayRectangle with row -1 and clicks a narrow strip near its left edge, where the box is probably drawn. It then goes to the next page and clicks cmdSave. The check is that each item has exactly one row in [MELVAVEL.ItemTag.Items] for the Vegan tag. Expecting exactly one per item, not at least one, also catches duplicate inserts.